The record types' map-protocol members, such as entry lookup and the indexer, still call their own lookups through an explicit cast to the generated base type, for example Rule19951. This is noisy and ties each body to an opaque base-type name. They should call through `this` directly, with identical behaviour.

In this file, `entryAt` and the `this[object k]` getter both cast `this` to `DeftypeBase.datascript.parser.Rule19951` before calling `valAt`. The cast only reaches a method the class already has through `this`. The same cast-then-call pattern appears in the sibling records (Constant, TxReport, BindIgnore, FindTuple) around `valAt`, `containsKey`, `assoc` and `count`, and it is being removed there too. So I am dropping the cast here and calling `this.valAt(...)`. Virtual dispatch goes to the same overload either way.

The part that must not change is the sentinel logic in `entryAt`. It still passes `this` as notFound and compares with `Util.identical`, so a key mapped to nil returns an entry and a missing key returns null. A test should pin that case and also check that the indexer returns the same value as `valAt(k)`. I will also look over the rest of the file for other casts of this kind.